Some local variables in the UnityBridge material and texture color code have names that do not match what they hold. A color sampled from a material's main texture is called `floorCol`, as if it were floor-specific. A `Color` in the spool and line branch is called `spoolMaterial`, which reads like a material handle sitting next to the real `mat`. This makes the tinting logic harder to follow and to review. The names should describe their contents, including in the explaining comment. Rendering behavior, thresholds and results must stay exactly the same.

The first block samples the material's main texture through `TrySampleTextureColor`. It computes saturation as max minus min of the channels and luminance with the 0.299/0.587/0.114 weights. If saturation is above 0.06 or luminance is below 0.78, it adopts that color as `texColor` and sets `preferTextureColor`. Nothing in that block is floor-specific. The sample comes from whatever `Material.get_mainTexture` returns, so `floorCol`, `floorSat` and `floorLum` mislead a reader into thinking this path only handles floors. I'm renaming them to `mainTexCol`, `mainTexSat` and `mainTexLum`, after their source.

The spool branch is worse. `spoolMaterial` is a `Color` initialised to white. `TryReadVividMaterialColor(mat, out ...)` fills it, and the texture fallback later multiplies it into the sample. With `mat`, `matName` and `looksLineMaterial` all nearby, the name invites someone to treat it as an object pointer. I'm calling it `spoolMatCol`. It still reads as "the spool's material color" and sits naturally beside `spoolCol`, the accepted result, without clashing with it. I considered reusing `spoolCol` directly, but the two hold different things. One is a candidate that may be rejected by the 0.06 saturation / 0.74 luminance test; the other is the accepted value guarded by `hasSpoolCol`. Merging them would change behavior, so separate names it is.

The comment above the texture fallback names the variable explicitly. It says the fallback multiplies by it, that it stays white unless the material read succeeded, and that the 0.58 luminance limit is stricter than the 0.74 one. The comment has to follow the rename or it will point at nothing. Whether the value truly "stays white" on a failed read depends on what `TryReadVividMaterialColor` assigns to its out parameter on the false path. That probably deserves a look, but it is outside a pure rename. Also, when the read succeeds but the color fails the vividness test, the fallback multiplies by a non-white color. That is existing behavior, and I'm keeping it as is.

Scoping is the main edge case. `out Color mainTexCol` is declared in an `if` condition, and C# puts such variables in the enclosing block's scope. So I need to confirm that no other `mainTexCol` or `spoolMatCol` already lives in the same method. The same check applies to `satMat` and `lumMat`, which keep their names. A collision would be a compile error rather than a silent change, which is reassuring, but I'd rather catch it up front.

This fits a wider naming cleanup across the partial `UnityBridge` class. In `TrySampleTextureColor`, `hasTemp3` becomes `hasGetTemporary`, and `hdr` becomes `depthBuffer` because it fills the third `RenderTexture.GetTemporary` argument. Elsewhere, `rx` becomes `rootTr`, `tier0` becomes `strippedKey`, and the bait-index local becomes `bundleFile`. Those live in other files and are handled alongside; nothing in this file's other methods needs to move for these two renames.

Since no logic changes, a test should pin behavior rather than names. For a fixed set of inputs, `texColor` and `preferTextureColor` should come out identical. Useful cases are a white texture (saturation 0, luminance 1, stays unpreferred) and a grey one just under 0.78 luminance. For the spool path, cover a vivid material color being accepted, a chrome-white one being rejected, and the texture fallback with a white multiplier using the 0.58 luminance cutoff. If a harness for these bridge methods is impractical, compiling cleanly and checking that the thresholds read the same is the minimum.